The plan service does nothing yet. Every call shown, whether listing a tenant's plans, counting them, fetching one by id, inserting or updating a plan, saving or reading its prices by range, or reordering plans, throws NotImplementedException. So no screen that manages plans can work. These calls should read and write real stored data for the tenant's plans and their range prices. Reordering should report problems as a message, and an empty message means it worked. A missing list of prices should be treated as no prices rather than failing.

Right now SOMSightPlanService has no dependencies and no state. Each method I care about ends in throw new NotImplementedException(), covering GetAllSOMSightPlanByTenantIdAsync (both overloads), GetTotalPlansByTenantAsync, GetSOMSightPlanById, InsertSOMSightPlanAsync, UpdateSingleSOMSightPlanAsync, SavePricesByRange, GetPricesByRange and UpdateOrderSOMSightPlanAsync. The service interface is already defined, so callers can compile against it. They just fail at run time. The cause is simply that no storage is behind the service.

The project already separates interfaces in ISOMSightRepositories from implementations, and ISOMSightPlanRepository exists as an empty interface. So I am filling that repository in with Dapper queries against NS_TblSOMSightPlan on top of BaseRepository, and giving the service its data access by constructor injection. I could put SQL straight into the service. That would break the layering the solution is built around and make the service hard to test. The service takes an ISOMSightPlanRepository and an IRangePriceByPlanRepository and stays a thin pass-through: GetAllAsync, GetAllByTenantIdAsync, CountAsync, GetByIdAsync, InsertAsync and UpdateAsync for plans, and SavePricesAsync and GetPricesByRangeAsync for range prices. The range price repository interface still needs a look to confirm it offers those two members, or to add them. I also have to register both repositories and their implementations with the DI container wherever the service is wired up, or resolving the service will fail.

Two methods need a little logic. UpdateOrderSOMSightPlanAsync returns a string, and I read that as "an error message, empty on success". So a null list returns "No plans to sort" without touching the repository. Otherwise the service awaits UpdateOrderAsync, which sets DisplayOrder by Id for each plan, and returns string.Empty. An empty but non-null list still goes to the repository. With Dapper that should probably just run no statements, but it is worth checking. SavePricesByRange turns a null argument into an empty array before delegating, so the repository never has to guard against null.

I am leaving error handling for database failures to the callers. Exceptions from the repository propagate out of the returned tasks instead of being swallowed into strings. Only the reorder call gets the message convention, because its signature already asks for it.

Tests should mock both repositories. For each pass-through, the test checks that the arguments reach the matching repository method unchanged and that its result comes back. SavePricesByRange(null) should call SavePricesAsync with an empty, non-null collection. UpdateOrderSOMSightPlanAsync(null) should return "No plans to sort" and never call UpdateOrderAsync. A non-null list should call UpdateOrderAsync once with that list and return an empty string.